The 002 application has to drive its time-attendance terminals through the shared terminal client, and today it can't do that reliably. The client only builds from address strings, so it can't use a terminal that has connected in to the PC in server mode. Replies that arrive in several pieces come back cut short or garbled. Two clients running at once interfere with each other. Room entry/exit events lose the user's ID. The client still depends on Oracle and zip libraries it no longer needs. Each terminal connection should work on its own and return complete replies.

Today the client is built only from address strings and always opens its own connection. In server mode, a terminal connects to the PC and announces itself, and we keep that socket as FPInfo.dev. I want a constructor that takes the FPInfo. It chains to the (IP, port) constructor, then copies company, device ID, location and use type, and parses DevicePort into port. When dev is set, it uses dev.Sock as commSocket. Callers must then skip initConnection/endConnection for dialled-in terminals, and I still need to check each call site for that. A Connected property over commSocket lets 002 see whether the link is still alive. 002 also sets the terminal clock once per connection, so the client carries a first-use flag, with IsFirst to read it and ClearFlag to reset it.

The response reader has a real bug. It loops while commSocket.Available > 0 and receives into offset 0 every time. If the rest of a reply hasn't arrived yet, the loop stops early. If it arrives in several chunks, each chunk overwrites the one before. The frame already states its own size: a 9-byte header, a 32-bit little-endian length at offset 9, then the payload, one checksum byte and a 5-byte tail, so payload + 19 bytes in total. I'll append each read at offset j. I'll keep reading until at least 13 bytes are in, so the length can be read, and then until the whole frame is in. I'll stop early if a Receive returns 0. The buffer is 393216 bytes, so if a declared length is larger than that, the remaining space reaches zero and the loop ends instead of spinning. The flag byte at offset 13 is read as before.

The `data` buffer is static, so every client shares it. Once 002 runs one client per terminal on separate threads, they would overwrite each other's data, so it becomes an instance field. In the file-upload path, the chunk buffer and its read size currently come from packetSize. I'll size them from a fixed 128 KiB buffer instead and read up to its length. I still need to confirm that packetLength and the header agree with the `count` actually read.

In the event branch that fills in department and name from uInfoSummary, userID is never taken from it. So the room entry/exit (145/146) handling and the live log go out with a stale or empty ID. I'll assign it there. The Ionic.Zip and Oracle.DataAccess usings go, because nothing in this client should need them any more. Any leftover reference will show up when the project builds without those assemblies.

Tests should cover these points. A reply delivered in several small segments, including one split inside the first 13 bytes, should come back complete. A peer that closes mid-frame should end the read. Two clients on different threads should not corrupt each other's data. A client built from an FPInfo with a dialled-in device should send over that device's socket. A 145/146 event should carry the user's ID.